The Save menu item does not reflect whether the current memo has unsaved changes. It should be disabled when a memo is freshly opened, cleared or created, become enabled as soon as the user edits the text, and turn disabled again after saving. Today its state is not tied to each newly loaded document, so the menu can mislead the user about whether there is anything to save.

The form already has a Document_DirtyStateChanged handler that sets miSave.Enabled from azukiControl.Document.IsDirty. It is private to the form, though. The logic class swaps in a fresh KotoliDocument in three places: when opening a memo from a path, in ClearMemoInfo, and when creating a new memo with default text. Nothing attaches that handler to each new document. So whatever enabled state the menu had before lingers, and edits to the new document probably never reach the menu. miSave also starts out enabled in the designer setup, even though nothing is dirty at startup.

I'll make the handler internal so the logic class can use it. Right after each Document assignment I'll subscribe it to the new document's DirtyStateChanged and call it once directly with a null sender, so the menu matches the fresh document right away. The handler ignores its sender and reads azukiControl.Document, so passing null is fine. I'll also disable miSave at initialization. The old document's subscription stays in place, which I should probably check. A test should open a memo and check Save is disabled, then type and check it is enabled, then click Save and check the file is written and Save is disabled again.